Serializing a CobolComponent over and over makes the process's memory keep growing and slows each call, which hurts long runs that serialize many components. Repeated serialization should reuse one serializer and produce the same XML, including when called from several threads.

Today every call to the whole-object serialize method builds an XmlRootAttribute and constructs a new XmlSerializer for typeof(CobolComponent) with that root. As I understand it, the XmlSerializer overload that takes an XmlRootAttribute is not cached by the framework. Each construction probably generates and loads a new temporary assembly that is never unloaded. So memory grows with every call, and every call pays the generation cost. The fix is to build the serializer once, keep it in a static field, and reuse it.

I guard creation with a plain lock around a null check rather than rewriting the method's structure. The root attribute is built inside the method, and the settings that matter, such as namespace and IsNullable, are the same on every call. After the first call the attribute is simply unused. Sharing the instance should be fine, since XmlSerializer.Serialize is generally documented as thread-safe. A test should check that repeated and concurrent serializations give identical XML and reuse a single serializer.